The connection-result enum in Melsazo.DLMS (ConnectResult) has no single, clear way to say "the connection did not succeed". Forms in the Opal area and the tools each use a different failure member, such as CR_FAILED, Result_Failed, errReject or Failure, and one tool uses Close for "not connected". Reading any one form's connect and disconnect logic means first working out which member stands for failure there. Failure should be spelled one way everywhere, so the meter connect and disconnect paths read alike across forms and later code cannot pick the wrong member.

In this form, failure is written as ConnectResult.CR_FAILED. It is the starting state of the device built from the connection info, so the first cycle goes through a connect. It is also the state set after a disconnect when deviceClass is not null. ConnectMeter starts from it and returns it early when bStop is set. Its summary says the method makes up to three attempts, each failure followed by a 30 s wait, a key reload and a GPRS drop. Connect starts from it as well, and returns it when bStop is set or when device or dlmsOper is null. Sibling forms do the same thing but spell it Result_Failed or errReject, and one tool uses Failure. The inconsistency sits in the naming at these call sites, not in the control flow, so I only change the names.

I want one failure name that every form uses. I could keep the old names as obsolete aliases next to the new one, but that keeps several ways to write the same thing, which is the very problem. So I replace every use with the single agreed name, ConnectFailed, here and in the other forms and tools. The one tool that used Close for "not connected" moves to a separate NotConnected state rather than a failure. In this file the work is mechanical: the device's initial state, the disconnect reset, all three early returns and both initial values in ConnectMeter and Connect, and the summary that mentions the old name. ConnectOk is left as it is.

The risk is semantic. If the old members had different underlying values, a comparison somewhere against one specific old value could change meaning once the values are merged. I still need to check the enum definition and any code that switches on or compares these values. That includes whatever reads Global._connected, which Connect also updates. No retry counts, waits or bStop checks change.

Tests should check the following. The solution compiles with no remaining references to the old names. A newly built device starts in the failure state, so the first cycle connects. ConnectMeter and Connect return the failure value when bStop is set, and Connect also returns it for a null device. After a disconnect the state goes back to failure.